The map legend in the framework dialogs gives no hint of what the displayed KPI means. Users need the KPI's description shown in the legend so the colours can be read correctly. A KPI with no description should show nothing, not an empty gap.

The legend control loads a KPI and its values through LoadLegend, which takes a BOPropertyDef, the values and a colour palette. BOPropertyDef carries a Description, but nothing places it in the legend. I want a small static helper that takes the description label and the KPI. It sets the label's text to the description, or to an empty string when there is none. It hides the label unless the description is non-empty. A null KPI counts as having no description, so clearing the legend also hides the label. A static method that takes the label fits better than an instance method. Callers that own their own legend label can probably reuse it, and the description stays apart from the value and palette logic in LoadLegend.

Whatever dialog holds the label still needs a look. The label has to exist there, and the helper must be called wherever the KPI changes. A test should check three cases. With a null KPI, or a null or empty description, the label is hidden and its text is empty. With a real description, the label shows it and is visible.